In the iTunes XML library class, the comments on the genre, artist, album and decade lookup tables say they hold lists of ITunesSongNode, a type name that does not match the track node type the class otherwise uses. The comments should name the right type so readers are not misled.

The class keeps several Hashtables. The comment on trackIDToTrackMapping says it maps a database ID to an ITunesXmlLibTrackNode. The four grouping tables, genreToTrackMapping, artistToTrackMapping, albumToTrackMapping and decadeToTrackMapping, are documented as mapping a name to a list of ITunesSongNode. That name is probably stale, and since these Hashtables are untyped, the comment is the only place a reader learns what the values hold. It should probably agree with the element type of the lists these tables are filled with.

I'll change just those four comments to say ITunesXmlLibTrackNode, matching the track ID comment. I could swap the Hashtables for typed generic dictionaries so the compiler records the type, but that would touch every place that reads or fills them, and this job is only to correct the documentation. Before relying on the wording, I still need to confirm in the code that fills these lists that the elements really are ITunesXmlLibTrackNode. Nothing in behaviour changes, so there is nothing for a test to pin down.